UI elements that show and hide can be set to fade, scale, both or neither, and these options do not work well together. With both on, the scale starts from the alpha value. With neither on, nothing visibly animates. I want every element to show and hide the same way, by fading its CanvasGroup, with no per-element toggles to misconfigure.

Right now `UIAnimation` has two public bools, `fade` and `scale`. `Apply` writes the tweened value to `Group.alpha` when `fade` is set and a Group exists. When `scale` is set it also writes the value to `transform.localScale`. The start value is a chained conditional. It uses the alpha when fade applies, the x scale when only scale applies, and otherwise `1f - to`. So with both flags on, the scale jumps to the current alpha. With neither on, the tween runs for `duration` and changes nothing. An interrupted scale-out can also leave the element at a partial scale. Each combination would need its own start value and its own handling, so I'd rather drop both flags and always fade the CanvasGroup.

When `Group` is null, the tween starts at `1f - to` and `Apply` does nothing. It still waits `duration` before `onDone`, which keeps show and hide timing the same. Anything that set `fade` or `scale` in code needs updating. Elements that relied on scaling now only fade, and they should probably be checked so none is stuck at a non-unit scale. A test should check that alpha tweens from its current value to the target, that `localScale` is untouched, and that `onDone` still runs.